The level info holder is static today. Anything that shows or reacts to the current level, such as a level label or scenario logic, cannot learn when the player's level changes. It also cannot tell which level chain the level belongs to. Consumers need a change notification and the chain type, so they stay in sync without polling.

LevelInfoHolder currently wraps IPlayerProgress. It builds LevelName from a prefix and the zero-padded PlayerLevel, and it returns PlayerLevel from GetLevelNumber. It gives no signal when the level moves on, so anything that caches the name or number goes stale. IPlayerProgress is getting a LevelChanged event, so the holder can subscribe in its constructor and re-raise a Changed event of its own. That means consumers depend only on ILevelInfoHolder and not on player progress. The re-raised event uses the holder as sender with empty args, and consumers read fresh values through the existing members.

The interface also needs a LevelChainType property. For now I return LevelChainType.Main, since this holder only tracks the main progression. Player progress still has to actually raise LevelChanged wherever PlayerLevel is set; I need to check that. A test should pin down that changing the player level fires Changed on the holder and that LevelName reflects the new number.